On the new-invitation page, the QR-versus-link choice gets out of step when the user moves between visit types. The layouts that force an invitation to be a link or a QR set the invitation type, but they leave the page's QR flag and the QR visibility on whatever they were before. The regular-guest tab also always resets the invitation to QR, even when the link card still looks selected. As a result, the selected card, whether the QR is shown, and the invitation type that gets saved can all disagree. All three should always match the layout the user is on.

Today the page seeds `viewModel.Visita.VisibleQR` from `IsQrTypeVisit` once, in the constructor. After that, only the QR and link tap handlers change `IsQrTypeVisit` and `VisibleQR`. Each per-type layout method sets `TipoVisita` and `TipoInvitacion` directly. One layout with `TipoVisita` 1 forces `TipoInvitacion` 1. The two `TipoVisita` 5 layouts force 1 (link) and 0 (QR). The regular-guest layout hard-codes `TipoInvitacion` 0. The link access layout even restyles the cards so the link card looks selected, and a comment notes that it leaves `IsQrTypeVisit` alone.

That is the root of the mismatch. `IsQrTypeVisit` and `VisibleQR` hold the last tap, not the current layout. Suppose the user opens a layout that forces a link invitation. The flag can still say QR, so the QR stays visible while `TipoInvitacion` is 1. Going back to the regular tab then writes `TipoInvitacion` 0 regardless of which card is styled as selected. The fix is to have each layout that decides the invitation kind also set `IsQrTypeVisit` to match and push it into `VisibleQR`. The layouts forcing `TipoInvitacion` 1 set the flag false, and the one forcing 0 sets it true. The regular-guest layout stops hard-coding 0 and takes its `TipoInvitacion` from `IsQrTypeVisit`, so it stays consistent with the tap handlers and the card state. I prefer this to leaving the forced layouts alone and patching `TipoInvitacion` at save time. The visible QR and the card styles need to be right while the user is looking at them, not only when the invitation is saved.

There is one edge case I need to check. When `LinkAcceso` is off, `grdVisitType` is hidden on the regular tab. Now that the regular tab follows `IsQrTypeVisit`, a previous layout that set the flag false could leave a regular invitation as a link with no visible selector to change it. I should confirm whether that path can happen, for example whether the link layouts are reachable at all without `LinkAcceso`. If it can, the regular tab probably needs to fall back to QR in that case. I should also check whether the regular tab restyles the QR and link cards from the flag. If it doesn't, the cards could show a stale selection after leaving a forced layout.

The comments need updating as well. The constructor comment should say that the staff and access-link layouts, along with the tap handlers, now change `VisibleQR`. The comment about `LinkAcceso` should no longer say the invitation stays on 0. The card-style comment should say that `IsQrTypeVisit` is set to match.

A test should switch between every layout in different orders, with taps in between, and assert after each step that `IsQrTypeVisit`, `Visita.VisibleQR` and `TipoInvitacion` agree (QR true means 0, false means 1). In particular, it should open a link-forcing layout, return to the regular tab, and confirm that the saved invitation type matches the card and QR visibility shown.